The irrKlang nodes start a fresh looped playback of every input sound on every frame, so the same sounds stack up and get louder each frame instead of playing once. Each input should start looping a single time and keep playing across later evaluations, while still logging every frame.

Right now Evaluate creates a new IrrKlang.ISoundEngine on every call and runs Play2D(FInput[i], true) for each slice. Because the engine is local, nothing from an earlier frame is remembered, and since Evaluate runs every frame, the looped sounds pile up. The fix is to move the engine into a field, so one instance lives as long as the node, and to call Play2D only when engine.IsCurrentlyPlaying(FInput[i]) is false. I could instead track the started file names in my own set, but asking the engine is simpler and also restarts a sound if it stops.

A file that cannot be opened never counts as playing, so it will be tried again, and fail again, on later frames. The test should allow for that. The sibling nodes that play C:\test.wav need the same guard. The tests should run two frames and check that "playing … looped" appears once while the debug log line appears on each frame.